On the wizard's DTS parameter boxes, a rejected entry blocks the next one. After a value is refused with "New DTS parameter value is invalid", a corrected value typed into the same box is not checked or written to the device when focus leaves. A user who fixes a typo should see the new value accepted. A test should cover typing over a refused value.

The frmWizard LostFocus handling for the DTS boxes uses a Fired flag. After a refusal, nothing clears that flag before the user types again, so the next LostFocus on that box is probably skipped. The fix in frmWizard is a KeyPress handler on every DTS box that sets Fired to False. This file's part is letting the tests exercise that path. The existing Enter helper probably sets the text directly, and that would never raise KeyPress, so a test built on it would pass or fail for the wrong reason. I am adding Press, which selects all the text in the box so the typed characters replace it. It then delivers each character as a WM_CHAR message (&H102) through TextBox's non-public WndProc, called by reflection. That way KeyPress fires as it would for real typing. It then moves focus to another control and pauses like the other helpers do. Only WM_CHAR is sent, with no key-down, which is enough for KeyPress.

The test also needs to read the result back, so I declare GetDtsMaxAmbTemp from QstTune.dll next to the other DTS getters. The test should pin this down: entering 60 in DTSMaxAmbTemp is refused and the box's text reverts. Typing 45 into that same box and leaving it then writes 45.0 to the device.